When a character whose healing is inverted into damage takes a hit while wearing equipment that drains a share of damage back as healing, the game locks up. The drain heal comes back negative and re-triggers endlessly. Such characters should simply get no drain heal.

In the damage path, when damage is negative and flg is none of the excluded kinds, the code calls soubi_kouka_chk_sub(app, idx, 330, 1). If that returns a nonzero percentage, it queues a heal through a recursive call. The existing comment assumes the recursive value is positive and so cannot re-enter this block. That holds for normal targets. For a target with bit 1048576 set in btl_chr_flg2, heals are probably converted into damage elsewhere. The queued heal then arrives negative and takes this branch again with no end.

The least invasive fix is to skip the drain block when that bit is set. I prefer that to guarding the recursive call or adding a depth counter, because a converted heal would only hurt the character anyway. A test should give a flagged character the 330 effect, apply damage, and check that the call returns with no heal applied. Unflagged characters should still get the 25% drain from the comment's example.